The wall-side enumeration has several names for the same two sides: Butons and Tirants, Paroi1 and Paroi2, AGauche and ADroite. Renderers and filters each pick whichever pair they like, so it is hard to tell whether two pieces of code mean the same side. I want one vocabulary, left and right, used consistently by every action renderer and by the imposed earth-pressure filtering. The slab renderer is part of this. Drawings must come out exactly as they do today: the same side, the same label positions, the same alignment. Only the way the side is named should change.

In the slab action renderer, the application side is computed from the screen. The principal screen gives Tirants and any other screen gives Butons. Deblais projects always force Butons. That side then drives signeCote, which mirrors xBandeau. It also drives the Gauche, Milieu and Droite label placements. Each of these branches on whether the side equals Butons. The comments already say that Butons is drawn to the left, on negative x, and the other side to the right. So Butons is really "left" and Tirants is really "right" in this renderer.

The trouble is that EnumCoteParoi is used with several pairs of names across the drawing code. The lierne and surcharge renderers test Butons. The earth-pressure filtering uses Paroi1 and Paroi2. Another slab path uses AGauche and ADroite. I am settling on Gauche and Droite everywhere. That matches how the sides are drawn, and it matches how the existing comments describe them. I prefer this to picking one of the existing domain pairs such as Butons and Tirants. Those names only make sense in some project types. Left and right are what every renderer actually computes with. In this file the mapping is direct: Tirants becomes Droite and Butons becomes Gauche. This applies to the screen choice, the Deblais override, signeCote, and the three placement branches.

The main risk is a silent behaviour change. That happens if the old names do not carry the same underlying values as their new counterparts. It also happens if persisted projects or other files store these values. I still need to check the enum definition and any serialization, so that Butons, Paroi1 and AGauche really line up with Gauche, and Tirants, Paroi2 and ADroite with Droite. The lierne, surcharge, other slab and earth-pressure filtering code need the same renaming in the same pass. Otherwise mixed comparisons may quietly stop matching. I should also search the rest of the project for remaining uses of the old names.

A test should pin down the side choice and the mirroring. The principal screen should draw the slab band at positive xMax, and a secondary screen at negative xMax. A Deblais project should draw on the left whatever the screen. For the Milieu placement, xMax 10 and inertia product 2 on the left should still give -5.5. The Gauche and Droite placements should keep their current x values and string alignments on each side.